The document summary query in the web documents service no longer builds against the current shared helper code. The reader that turns each row into a summary item converts GDS, sync state and back-office matching state from text to enums. It also turns the total and exchange-add amount text into money values. Those conversions rely on helper forms the project can no longer use. The service must compile again, and each summary row must be read exactly as before: same defaults for missing or unrecognised values, same totals, and same handling of exchanged documents.

The row reader builds a DocumentSummaryRawItem field by field. For the enum columns it guards each read with IsDBNull and otherwise calls a Parse extension on the string, with a default: GdsEnum.Unknown for column 1, SyncStateEnum.Success for column 20, and BackofficeMatchingState.Undefined for column 5. For Total (column 3) and the exchange-add amount (column 12) it assigns a string directly where a MoneyValue is expected, which leans on an implicit string-to-MoneyValue conversion. Those are the spots that now fail. I read that as the default-taking Parse overload and the implicit conversion probably no longer being usable here. I still need to confirm that across the other changed files rather than assume it.

The smallest fix is to keep every expression's shape and swap only the conversion. For the enums I use ToEnumDef with the same default value. For money I construct the value explicitly with new MoneyValue(string). I leave DocumentType alone: it goes through StringExtender.Parse<DocumentType>, a separate generic form. I won't touch it unless it also fails to build. Restructuring the reader or adding a mapping layer would mean more churn for no behavioural gain.

The risk is subtle semantic drift. I need to check that ToEnumDef returns the supplied default for an unrecognised string, the way the old Parse did. Otherwise a bad GDS or matching-state value could throw in the middle of the read. For money, I need to check that the constructor treats text the same way the implicit conversion did. This matters most for the exchanged-document branch. There the code compares exchangeAdd against null and MoneyValue.Empty and falls back to MoneyValue.Zero(null). If constructing from an empty or blank string no longer yields something equal to Empty, exchanged documents would start reporting a zero-looking value differently. The refund rule, which turns a Mismatch into Undefined for anything other than EMD or Ticket, is untouched, but it depends on MatchingState parsing correctly.

Tests should pin these down. A null and an unrecognised GDS string should give Unknown. An unknown sync state should give Success. A refund row with a Mismatch state should end up Undefined, while a ticket keeps Mismatch. A normal total string should round-trip. For an exchanged document, a non-empty exchange amount should replace the total, and an empty or null one should produce the zero value.